The salinity section of the full site report does not follow the report's scope or the current plan. When the report is split into zone chapters, or limited to one chosen zone, the salinity summary still counts the whole site's trees. When a tree is deleted after a salinity simulation, the report reuses that earlier run and still counts the deleted tree. Each zone chapter and each scoped report should show only its own trees' salinity results. A reused run should match the trees in the plan now, so the report never shows figures for trees that are gone.

ReportScoping.Apply narrows other sections to the scoped plant ids, as it does for pollination rows. It has no branch for Salinity, so a scoped report probably carries the full site run. SalinitySimulationService.LastRun is a plain static property. The report generator takes it whenever it is set, so a run made before a plant is deleted survives any later edit.

For scoping, I will rebuild a SalinitySiteRun inside Apply. I keep the scenario, the start year and the notes. Each unit keeps only its scoped plant ids, along with its shared result and alerts, and a unit with none of those ids drops out. The compare run stays whole, because it is a site-level baseline. For staleness, I could clear LastRun at every place that edits a plant, but that is easy to miss. Instead, the getter compares the run's plant ids with the scene's point instances of library species and returns null when the two sets differ. Area plants are left out on both sides. This check needs runtime.Library, so the report generator should load the library only when none is present (??=) rather than replace it. Opening a new project should also clear the stored run.

In the tests, the Sample scene holds 46 trees. With zone chapters, both "Zone · Old grove" and "Zone · New block" should appear, and the salinity summary should read 46 trees. Scoping to the "new" zone should give 30 trees. A second test runs the simulation, deletes plant 1 the way the plan deletes it, prepares the scene again, and expects 45 trees, which shows that the default scenario reran instead of the stale run being reused. The first test sets LastRun to null so that runs from other tests cannot leak into it.